With minSpacing set, the advanced enemy spawner refuses every candidate point on the ground unless blockingLayers is configured to leave the ground layer out. Every scene and test has to remember this workaround. The spawner should accept free ground points by default and still reject points crowded by other bodies such as enemies.

Right now, when minSpacing is above zero, EnemySpawnerAdvanced runs Physics.OverlapSphere at the candidate point over blockingLayers, ignoring triggers. It then rejects the point if anything at all comes back. The candidate sits on the surface the ray just hit, so the ground collider always overlaps the sphere. That is why the scene setup in GameScenes and the test helper both set blockingLayers to everything except GroundLayer. I'm going to make the spawner exclude the collider the ray hit, and only when that hit has no rigidbody. That way static ground is ignored but a body standing there still counts. Any other overlapping collider still rejects the point. I think this is better than filtering by layer inside the spawner, because it needs no knowledge of which layer counts as ground.

Once that is in, the blockingLayers override comes out of GameScenes and out of the test setup. The crowding test then sets groundMask to the ground layer instead, so the ray lands on the ground. The test should still pin down that a crowded point is skipped and that spawning stops when there are no prefabs. Other callers that set blockingLayers probably need a look too.